The handbook card-collection UI, along with several nearby screens, pulls in whole namespaces just to reach the shared game-data manager. These blanket imports widen what every unqualified name in those files can resolve to, which makes the files fragile: any type added to one of those namespaces can make a name ambiguous or silently bind it to the wrong thing. The files should name exactly what they depend on and drop imports they don't need, so they keep compiling and resolving the same way as the namespaces grow. Runtime behaviour must stay exactly as it is.

In HandBookTextem, Init and GetID reach the handbook state only through the unqualified name GameDataMgr, which resolves through the using ALDAREX directive. The file also imports JSG. Init reads handBookData into a local, maps the one-based row to a config id through GetID (toggle*num-num+id, with num from GetTextMaxNum(1)), and fills the down text. It returns early when AllHBList is null. Otherwise it walks AllHBList and turns the text green at the first entry whose handBookType matches the current toggle, whose enadbled is non-zero, and whose handBookIDListLevel is at least id. The same GameDataMgr-through-import pattern appears in HandBookData, HandBookToggleItem, HandBookFaceMdt, HaremBeautyItem, Sce_sweep_reward and WinUIData. Those files get the same treatment, and further files probably need it too.

My plan is to delete the ALDAREX and JSG directives and write ALDAREX.GameDataMgr at every use. That pins the one type this file needs from ALDAREX, so nothing else from that namespace, or from JSG, can collide with names here. Another route would be a using alias for GameDataMgr. I'd rather avoid it because it would have to be repeated in every file and it still hides where the type lives. Once JSG is gone, I need to check that JSUtil, ItemBase and the other names still used here, such as FormatUIString and GetAttributeName, resolve through UI or the global namespace and not through JSG. The same check applies in HandBookFaceMdt, where PanelVO loses its MIMETIA.UI qualifier.

The logic must not change. The data local in Init still points at the same handBookData object, so comparing curSeleteToggle against it or against the fully qualified path gives the same result. A test should pin three things: the green/white outcome of the AllHBList loop, including the null early return that leaves the colour untouched; the index GetID produces for a given tab and row; and a clean build with no ambiguous-reference errors across the touched files.